The conflict resolver tab in the manager app crashes when its page is populated for a cache with no settings or no conflict resolver configured. Also, after the user removes every parameter and saves, the old parameters stay in the settings. The page should load in both cases, and clearing all parameters should really clear them.

PopulatePageProperties reads _cacheSettings.ConflictResolver.Enabled with no checks, so a null _cacheSettings or a null ConflictResolver throws before the CheckedChanged handler is wired and before Refresh(isStarted) runs. I guard that one assignment so that, when either is null, the checkbox keeps its default state and the rest of the method still runs. I don't build an empty resolver object here. That would change the settings just by opening the tab.

In the save path, Parameters is assigned only inside the branch that builds paramList. When that branch is skipped, which is probably the case when no parameters remain, the previous array is left in place. Assigning null in an else branch makes saving with an empty list actually clear the parameters. I should check whether other code that reads Parameters copes with null rather than an empty array. A test should load the tab with null settings and with a null resolver, and confirm that removing all parameters and saving leaves Parameters null.